On a device with two PMBus loops, the Page Plus Read test in the I2C bus debugger does not handle block-read commands properly. The plain block read that it compares against goes wrong, so commands such as 0x99 are not reported as a correct Pass in the results CSV that the test writes to the desktop. I want the test to read block commands on every loop and record matching values as a pass. It also needs automated coverage against the emulated adapter.

In I2CBusDebugger's Page Plus Read test, each block command is read twice: once as a plain block read and once through page plus read. The plain read passes `Device(SelectedDeviceIndex).LoopNumber(i).PMBusAddress * 2` straight into `pmbReadBlock`. Multiplying by the literal 2 probably widens the value to Integer, so the argument is not the byte-sized address the routine expects. That probably sends the call somewhere other than the intended block read, or converts the address in a way it shouldn't. Wrapping the shifted address in `CByte` makes the argument an explicit byte. I prefer that to touching `pmbReadBlock` itself, because other callers may depend on its signature. An 8-bit address from a 7-bit PMBus address times two always fits in a byte, so the conversion cannot overflow.

The test needs a chip that answers at 0x52 and 0x53, so there are two loops. I populate the device through MainForm, open the debugger, and poke four bytes of 0x4A into the page-1 slot for 0x99 on the emulated chip. The test runs from the second tab, which I select first. It writes its CSV to the desktop, which Mono resolves from XDG_DESKTOP_DIR, so I point that at the temp path. Message boxes would block the click, so a timer closes any MessageBoxForm. The test should check that the results contain the row for 0x99 on loop 1 with both read values 0x4A and Pass. The forms and the timer get cleaned up in a Finally block.